The icon sync payload code in the v1.0.0 sync API is hard to read because its builder units have cryptic names: `uIcon`, `ua`, and the single letter `i` for the per-icon attribute block. The `i` name is especially confusing inside a loop that also uses `index`. Anyone tracing which JSON section a given `Add` or `And` call writes into has to keep mapping these names back to "icon", "attributes", and the per-ID block. I want the local names to say what each unit represents. The serialized output must stay exactly the same.

The method opens a `Unit` for "icon" named `uIcon`. Inside it, it writes the create list, calls `uIcon.And()`, and opens an "attributes" unit named `ua`. For each icon, a unit keyed by `localStart` is opened as `i`. It gets id, name, collection, platform_code and platform. It then gets either base_icon_id, when `OriginId > 0` and the platform is not Office, or created_datetime plus svg. Between entries, `ua.And()` runs when `index < _icons.Length - 1`. The logic is fine. The problem is only the names. `i` reads like a loop counter right next to the real counter `index`, and `ua` and `uIcon` hide which JSON key each unit writes.

I'll rename `uIcon` to `iconUnit`, `ua` to `attributes`, and `i` to `iconAttributes`. Each name then matches the key the unit emits, or its role as one icon's attribute block. I'm keeping the renames local to this method and not touching the structure. I considered extracting the per-icon attribute writing into a helper, since the loop body suggests it. But that changes the shape of the code and makes the review larger than a readability fix needs. Renaming is purely mechanical. I'll check that the new `attributes` local doesn't clash with another local or a field used in this scope; it probably doesn't. `iconUnit` is distinct from the loop variable `icon`, so there is no shadowing.

Every `And()` and `Add()` call must move to the renamed variable, with nothing left pointing at a stale name. That includes the ones in both branches of the base_icon_id condition and the separator call after each icon. The compiler will catch any I miss. No other file refers to these locals. A test should pin down that the serialized output is unchanged. That means the same key order, the same separators between attribute blocks, and both the base_icon_id branch and the Office/new-icon branch with created_datetime and svg. Ideally it covers a multi-icon collection, so that the separator is checked as absent after the last entry.